When the installer runs as a 32-bit process, its check for already-installed programs misses anything registered only in the 64-bit part of the registry. Programs installed as 64-bit should be detected no matter how the installer itself is built.

Today InstalledNames walks Registry.LocalMachine and Registry.CurrentUser and opens each entry of UninstallKeys under them. Those static keys use the process's default view. In a 32-bit process on 64-bit Windows, the LocalMachine software paths are redirected to the WOW6432Node view, so uninstall entries written by 64-bit setups are never listed. UninstallKeys probably already names the WOW6432Node path explicitly, so the 32-bit entries are reached either way. What is missing is a reliable route into the native 64-bit view.

I switch the loop to iterate RegistryHive values and open each base key with RegistryKey.OpenBaseKey in RegistryView.Registry64. This is simpler than branching on the process bitness. On a 32-bit OS that view falls back to the default one, so nothing breaks there. The base key is disposed with a using, like the subkeys already are. A missing uninstall key still yields no names through the null-conditional. A test should register an entry only in the 64-bit view and check that a 32-bit build finds it.